Three problems in order entry validation. The work-time lookup can pick up a generic "ALL" row ahead of the exact item code row, so the wrong times get applied. The delivery-date (Nouba) input check adds its error message and clears the value but still reports success, so the entry goes through. The work-time counter uJikaV is only reduced when no price is found, not when the vendor-code branch fails. All three should behave consistently: exact codes first, failed checks fail, counter tracks the right branch.

In the work-time query, when CanTourokuJikaNoCode is set, the SELECT already computes jun (2 for CODE "ALL", 1 otherwise) and widens the WHERE to accept "ALL" rows. But the ORDER BY is only WCODE,VENDOR, so jun has no effect on which row the reader sees first. An "ALL" row with a lower WCODE, or the same WCODE and a lower VENDOR, wins over the exact code. I want jun to lead the ordering, but only when the jun column exists. So I build an order prefix next to SqlSel and SqlCon, empty by default and "jun," when the flag is on. The plain case keeps exactly "order by WCODE,VENDOR". The comment above the query also has to change, since it currently says jun is not in the ORDER BY.

In the Nouba check, when InputCheck and DoNoubaCheck are both on, the code appends message 1567 and the value to ErrStr and nulls dNouba. It leaves rc untouched, so the caller probably treats the record as valid even though an error was logged. Setting rc=false there makes this check fail the same way the other checks around it presumably do.

For uJikaV, the branch that takes a vendor code sets it to 1, and the decrement currently sits in the separate !rc2 block that sets MasterRc.VCode to dCode. That couples the counter to the price lookup rather than to the branch that failed to set it. Moving the decrement into an else on that branch leaves the !rc2 block only substituting the item code. What uJikaV means downstream still needs a look.

Tests should cover three things. An exact row must beat an "ALL" row with a smaller WCODE. A bad Nouba must return false. And the counter must follow the vendor-code branch whatever rc2 is.